On the lesson share screen, the only way to stop sharing a lesson with one friend is to untick that friend's checkbox and press Save. Save also applies every other pending checkbox change and the visibility setting. The screen also has no count of how many friends the lesson is actually shared with. I want a swipe "Remove" on a friend row that stops sharing with that friend at once, with no Save. When the course switch is on, it should apply to the course's lessons as well, the same way Save does. I also want a share count that reflects what is stored, not the pending checkboxes.

Today LessonShareViewModel fills FriendShares from the stored shares. Each FriendShareItem carries IsShared, CurrentIsShared and SharedAt. Save sends the differences through _shareService.UpdateTargetsAsync, and when the lesson is a course and SetForLessonsUnderCourse is set, it also sends them through UpdateTargetsByCourseUidAsync. There is no per-friend action. I plan to add a RemoveAsync relay command that takes the friend's userId, so the swipe item can bind to it with the id as the parameter. It calls the same two paths with an empty share list and a one-item unshare list. Reusing those paths keeps the course behaviour identical to Save, so I won't write a separate unshare call. The command returns early if the friend isn't found or isn't currently shared, so a swipe on an unshared row does nothing.

After the service calls, I set IsShared, CurrentIsShared and SharedAt on the item, so the row matches storage and a later Save doesn't see a pending change. This also clears any checkbox change the user made to that row before swiping. Other rows keep their pending checkbox state, because only this item is touched. I should check that FriendShareItem raises change notifications for those properties, or the row won't repaint.

ShareCount is a computed property over FriendShares, counting IsShared rather than CurrentIsShared. It has no automatic notification, so I raise OnPropertyChanged for it after the load loop, after Save, and after Remove. That depends on Save updating IsShared on the items, which still needs a look. While here, the RenraVel.Annotations and RenraVel.Data usings look unused and can go. A test should pin four things: Remove on a shared friend calls UpdateTargetsAsync with only that id to unshare, and also calls the course path when the switch is on for a course. It updates ShareCount. Remove on an unshared or unknown id changes nothing.